The subject engagement scope factory only reaches the typed `QueryEx` query through a static import of `InformationProviderExtensions`. Callers should get typed query results, such as absences and addresses, straight from the command/query engine, without that static helper import. That would make the query path easier to follow and probably easier to substitute in tests.

Right now `SubjectEngagementScopeFactory` calls `_cmdQryEngine.QueryEx(queryAbsences)` and `_cmdQryEngine.QueryEx(queryAddress)`. It leans on `using static InformationProviderExtensions`, and the result type is probably inferred from the argument. The address result is turned into a `Dictionary<Uid, string>` keyed by `x.SubjectId`, so whatever replaces the helper has to keep returning a typed `Address` sequence. The plan is to expose `QueryEx` as a generic member on the engine abstraction itself. Then the static import goes away and each call site states its element type. The query objects probably don't carry the result type in a form the compiler can infer from, so I'll write `QueryEx<Absences>` and `QueryEx<Address>` explicitly.

The engine interface and its implementations need the new generic member. Any other callers that still import `InformationProviderExtensions` need a look, and so does the extension class itself, which may need to be retired or reduced. The `null, false` arguments passed when building the queries stay the same. A test should pin down that the factory, given an engine stub returning typed absences and addresses, still builds the address dictionary for the city, address and phone combinations.